Tests can only play the game by launching it as a separate process and reading its printed output. Tests that need to inspect the game's live objects cannot do that. They need a way to play a session inside the test's own process, pointed at that play's proxy and data, starting from the Title scene.

The test helper currently plays the game by starting a child process. It waits up to 300000 ms, kills the process if it overruns, and returns stdout plus stderr. That suits output-only checks, but a test in an "Engine" collection that wants to read game objects directly has no hook into that process. I want a second path that runs the engine in-process. It sets http_proxy to the play's Proxy and UNITY_PERSISTENT_DATA_PATH to its DataPath, then loads Title. After that, a static helper feeds lines through Engine.Run and concatenates what they print.

The main edge is once-per-process state. The game reads saved device state and opens its local database once per process, so a second in-process play would otherwise reuse the previous play's state. Device.Initialize, SqliteManager.Reset and Engine.Reset must run before LoadScene. Those resets probably need adding or checking in the other files. Because environment variables and statics are process-wide, these tests must share one non-parallel collection. A test should start two plays in sequence and confirm the second sees only its own database and data path.